The door controller service never pulls its permission profile from the DataHub. The profile should be fetched on the DataHub's schedule and again whenever the notification hub announces a new one. Without that, doors keep deciding access on stale permissions.

Right now UnityConfig registers the Berechtigungsprofil DataHub notification service and the hardware service. It does not register anything that fetches the permission profile from the DataHub or listens for door-controller notifications. The new TuercontrollerStartService takes an IDataHubZKMessageBusinessService and an ITuercontrollerNotificationService through its constructor, and it throws ArgumentNullException when either is null. So the container has to resolve both, or the start service cannot be built at all. I register both as singletons. That interface has Start and Stop, which means it holds scheduling state. A transient registration would hand the start service a different instance than anything else that asks for it, so the instance being stopped might not be the one that was started.

The start service starts both services and hooks them up, so UnityConfig only has to make them resolvable. I add the using directives for the WorkerServices interface and implementation namespaces. A test should resolve ITuercontrollerStartService from the configured container without error. It should also check that two resolutions of each new interface return the same instance.